Opening a file from cloud storage still runs as a blocking desktop dialog. It shows a modal form, reports errors with a desktop message box and hands back a true/false result. The app now builds its screens as pages on a navigation stack, and this dialog does not fit that model. The cloud "open" picker should appear as a normal page of that kind. It should list the cloud files, report a missing file through the app's usual error display, and open the picked file's contents once they are downloaded, just as the desktop flow did. Callers should get the picker page back.

Today CloudStorageOpenDialog is a desktop form. Its constructor sets Text for the caption. The OK check reports a missing file with MessageBox.Show, using the form as owner. OpenFileShell builds the dialog inside a using block, sets Root, SortByLastModified and GetDisplayFilename, and calls ShowDialog, returning false unless the result is OK. It then runs a CloudStorageWorkingDialog to download the file and returns false if that fails. Next it scans ExistingFiles for a name equal to Filename ignoring case, wraps working.Contents in a MemoryStream and calls openFile. The whole flow rests on ShowDialog blocking until the user is done, and a page-based UI cannot do that.

The new file selector base is a table-view screen. Tapping a file or pressing return in the name field picks the name: OKPressed decides whether it may be taken, and OnFilePicked then acts on it. That gives me the hook I need. OpenFileShell becomes a setup step. It creates the dialog, copies in the same settings, stores openFile in a field and records the dialog in CloudStorageFileSelector.staticFileSelector as the selector last pushed. It then pushes the dialog with UserInterfaceHelpers.PushOnStack and returns it. The download and open work moves into an OnFilePicked override that calls base.OnFilePicked first. It reads Filename, ExistingFiles, Root and the protected Connectivity from the instance instead of from a local dialog variable. The case-insensitive match and the MemoryStream around the downloaded contents stay the same.

Another approach would keep OpenFileShell returning bool and wait for the page to finish. That would mean adding a completion signal to a UI that has no blocking modal, and it goes against how the other new screens work, such as the aircraft editor, which acts from its own handlers. Returning the dialog lets callers hold on to the page if they need to. The cost is that nothing reports "cancelled" any more. If the user backs out, openFile is simply never called, and the doc comment has to say that. The dialog is no longer in a using block, because the stack now owns its lifetime.

Some things need care. CheckFileExists with a name not in the list still makes OKPressed return false. The only change is that the error goes through UserInterfaceServices.Instance.ShowErrorMessage with LanguageStrings.NoticeFileNotFound instead of a message box, so no owner window or product-name caption is needed. ExistingFiles is now filled asynchronously when the page first appears. A pick can only come from a visible list, so the lookup should see the loaded files, though a name typed before loading finishes would find nothing. I keep the CloudStorageWorkingDialog with its using and ShowOpenDialog. Whether that call still blocks correctly from a tap handler on this platform needs a look. I also need to check whether base.OnFilePicked pops the page, because the page probably should not stay up after the file opens.

Outside this file, every caller of OpenFileShell that branched on its bool result has to change, since the method now returns the dialog. Any code that relied on the returned value meaning "a file was opened" must move that work into its openFile callback. The Title property replaces Text, so the caption comes from the base screen.

A test should pin down four things. First, OpenFileShell pushes a dialog carrying the given Root, sort flag, display-name callback and openFile, and the static selector points at it. Second, picking a name missing from the list while CheckFileExists is on shows the not-found error and never calls openFile. Third, a successful pick calls openFile exactly once, with Filename, a readable stream of the downloaded bytes and the listed file matched ignoring case, or null if none matches. Fourth, a cancelled or failed download leaves openFile uncalled.